The helper that turns an App SDK notification into a classic toast names its parameter `e`, which reads like an event-args object and hides what the value is. It also keeps a temporary variable that only gets returned. Tidy the helper so it is clearer to read, with no change in behaviour.

`ToToastNotification` takes a `Microsoft.Windows.AppNotifications.AppNotification`, loads its `Payload` into a `Windows.Data.Xml.Dom.XmlDocument`, wraps that in a `ToastNotification`, and returns it. The parameter is called `e`, which suggests an event handler's args and not the notification whose XML is being reused. The method also stores the new toast in a local `notification` and returns it on the next line, which adds nothing.

I plan to rename the parameter to `appNotification` and return the constructed `ToastNotification` directly. It is a private static method with a single argument, so callers pass it by position and the rename probably needs no edits elsewhere. It is still worth a quick look for any named-argument use. The XML loading, including how a malformed payload behaves, stays the same. Since behaviour is unchanged, existing tests that check the resulting toast's XML content should pass without changes.